On non-Windows systems, undo snapshots are not written into the TempUndo folder under the save directory. Backslash-joined paths produce stray files beside the work folder, with names like "<folder>\TempUndo\Temp1.bmp". Undo and redo need to read and write real files inside TempUndo on every platform.

Today the undo snapshot is saved to SavePath & "\TempUndo\" & TempName & ".bmp", and SavePath is overwritten with SaveCPath right before that. On a system where backslash is not a separator, the whole string is one file name. It lands in the parent of the work folder instead of inside TempUndo. On Error Resume Next hides anything that goes wrong. The restore code builds FName in the same backslash form, so the write and the read have to change together or undo reads nothing. The quick-hold save that uses netdrawworkfiles has the same problem, and its folder name's casing probably matters on a case-sensitive file system. Any other backslash-joined paths in the project still need a look.

I use forward slashes because Windows accepts them too, and that keeps the concatenation style the surrounding code already uses. Path.Combine would also work, but it would touch more lines. A test should draw, undo and redo, then assert that no file in the parent directory has a name containing the work folder's name followed by a backslash.